The company-details form (AAzienda) has no automated tests, unlike the other registry forms in this test class. Nothing checks that saving the company name persists it and closes the form, or that cancelling leaves the stored data untouched. The logo picker and the banks shortcut are not exercised either. Add tests for these paths. They should confirm that a chosen logo path and a bank newly created from the form are offered, selected and saved into the company record. Otherwise regressions in this form go unnoticed.

The other registry forms in this test class already have save/cancel tests built on NuovoArchivio, Scrivi, and the BtnSalva/BtnAnnulla buttons. AAzienda has none. The first test opens AAzienda on a fresh archive and sets Ragione_socialeTextBox to "Circolo". It saves and asserts the form is disposed. A new instance should then show the saved value. Changing the name to "Altro" and pressing BtnAnnulla must dispose the form without writing. Querying aazienda with group_concat over the name column returns "Circolo" only if there is a single row. That also pins that saving doesn't duplicate the singleton company record.

The second test covers the two dialog buttons. Button1 opens a file dialog. I drive it with the Risposte helper: it finds the editable filename ComboBox, types the path of an empty logo.png written into Common.PathArchivio, and clicks "Open". That relies on the common dialog exposing those controls through Tutti, which probably matches how other tests handle dialogs. Afterwards LogoTextBox must hold the path. Button2 opens the Banche form. The handler clicks BtnNuovo, names the bank "Banca Uno", saves and closes it. Then BancaComboBox should list "(Cod. BA00) Banca Uno". That checks both the generated code format and that the list is refreshed after the dialog returns, rather than being loaded once at form load.

There is one awkward edge. Setting BancaComboBox.Text may not propagate to the bound BancaTextBox without user interaction, so I copy the value across explicitly before Scrivi and save. The final assertion concatenates banca and logo from aazienda, which confirms both fields reach the database together. I'm not changing production code here, though if the combo doesn't refresh, AAzienda's Button2 handler would need fixing.